Two update tests need to tamper with a published manifest. One corrupts a SHA-256, the other points a path outside the installation. To get the manifest, they read it back from the site's folder and deserialize it with a hard-coded file path and a JSON call. That is noisy and brittle. The tests should get the manifest they just published directly.

Right now `Site.Publish` builds a `Manifest` from the given files, writes it through `WriteManifest`, and returns nothing. Two tests need that manifest so they can edit it and write it back. `A_file_that_fails_its_sha256_is_refused_after_a_second_try` changes the first entry's `Sha256`. `A_manifest_path_that_leaves_the_installation_is_refused` changes the first entry's `RelativePath`. Both currently re-read `client/manifest_v2.json` from `site.Root` and deserialize it. That couples the tests to the on-disk file name and layout, and it is the only reason the file imports `Launcher.Models`.

The simplest fix is for `Publish` to return the `Manifest` it has just written. The tests then mutate that object and pass it to `WriteManifest`, as they already do. Returning the same instance is fine here, because `WriteManifest` serializes it at call time, so later edits don't change the published file until it is written again. The tests no longer name the `Manifest` type themselves, so the `using Launcher.Models` import can go. Other callers that ignore the return value should be unaffected. The tests should still show the bad checksum being refused after a retry and the escaping path being refused.